Two problems in the DB handler's load and save paths. First, when loading a DataSet, a table whose load fails is only logged: an empty table comes back and the existing data in that DataSet table is cleared, so the caller silently ends up with no rows. Second, each save attaches handlers to the static saver's progress and primary-key events and never detaches them, so subscriptions pile up across calls and earlier callers keep receiving events. Load failures should surface to the caller with the existing data left intact, and a save should leave no lingering subscriptions, even when it fails.

Right now LoadDataTable catches every exception, logs it with "LoadDataTable failed {e}", then falls through. It renames dRes and returns it, and the comments say a failed load yields an unnamed empty table. The DataSet loop then passes that table to FillTable, which clears the target table and fills it with nothing. Adding a bare throw after the log fixes this. The logging stays, the stack trace is kept, and the exception stops the loop before FillTable runs for that table. Tables filled earlier in the same loop stay filled. Callers that counted on the old silent behaviour will now see exceptions, and those call sites probably need a look. The two comments describing the old behaviour need updating as well. The renaming line stays because the loaded table may still be unnamed.

On the save side, Handle_DataSetSaveProgress and Handle_PrimaryKeyUpdated are attached to the static clsDataTableSaver only when this instance's own events have subscribers, and they are never removed. I wrap the foreach over lSaveOrder in try/finally and unsubscribe both handlers in the finally block. Unsubscribing a delegate that was never added is a no-op in C#, so I don't need to mirror the subscription conditions. A saver exception still propagates as before, and the changes are still not accepted. The only difference is that cleanup now happens on both the success and failure paths. The static events are shared, so two saves running at the same time could still see each other's events; this change does not try to address that.

Tests should check three things. A load failure throws and leaves the target table's previous rows untouched. After a successful save, and after a save where the saver throws, the static events no longer invoke this instance's handlers. A second save raises progress events once per call, not twice.